The escape-sequence decoding in the string parser writes its control characters as numeric casts like (char)0x0b instead of character literals. This is hard to read and check against the escape letter each case handles. The cases should read clearly, and decoding behaviour must not change.

Right now the escape switch maps 'v', 'b', 'f', 'a', backslash, single quote, double quote and '0' to characters built from hex casts: (char)0x0b, 0x0008, 0x000c, 0x0007, 0x005C, 0x0027, 0x0022 and 0x0000. The 'n', 't' and 'r' cases already use '\t' and '\r' style literals, so the file is inconsistent. A reader has to recall that 0x0b is vertical tab to confirm the 'v' case is correct. C# has the escapes \v, \b, \f, \a, \\, \', \" and \0, and each maps to exactly the same code point, so switching to literals changes readability and nothing else. Replacing the switch with a lookup table is possible but is more churn than a cleanup needs.

The default branch that sets ERROR_SECUENCIA_ESCAPE_INVALIDA stays as it is. The reverse mapping that builds "\\v" and similar strings uses the same kind of casts, so I'll convert it the same way. A round-trip test should pin this down: parse each escape, check the resulting code point, then re-escape it.